When FileInfo cannot see a file and the find-file lookup supplies its creation, last-access and last-write times, those times come back as UTC. Files from the normal FileInfo path carry local times. Rows in one listing therefore mix time kinds, and date comparisons can put a file near midnight into the wrong day. All of them should be local.

In this branch I join each FILETIME's two halves into a 64-bit tick count and pass it to DateTime.FromFileTimeUtc. That yields UTC DateTimes, while the branch that reads FileInfo yields local ones. The cause is the choice of conversion, not the tick arithmetic. The uint cast on the low half already stops sign-extension over the high half, and I keep it as it is. The fix is to call DateTime.FromFileTime on the same tick value, so the fallback gives local time like FileInfo does. I don't convert afterwards with ToLocalTime, because FromFileTime does the whole job in one step and keeps the three assignments uniform.

The same pattern appears in several sibling files, with | in some and + in others. All of them need the same switch, and the comments that say these times are UTC need rewording. A test should feed a known FILETIME, including one whose low half has its top bit set, and check that the result's Kind is Local. It should also check that the result matches what FileInfo would report for that instant, especially for a file created near local midnight.